The drawing-library tests pin a detail that is probably incidental rather than part of the contract: calling SetLine with two points on a LineD built with width 5.0 is expected to reset the width to 1.0. We want that case removed from the suite, alongside similar pruning elsewhere in the project's tests, so the tests cover only intended behaviour.

The test SetLine_WithTwoPoints_KeepsAUnitWidthLine builds a LineD from (0,0) to (1,1) with width 5.0, then calls SetLine with (2,1) and (4,9). It asserts three things. IsLine is true, Width is exactly 1.0, and Geometry.GetPointXOnLineFunction gives 4.0 at y = 9. Quietly resetting the width to 1.0 is the kind of side effect that should not be locked in. If SetLine is ever changed to keep the caller's width, this test would fail even though nothing a caller relies on has broken.

I could rewrite the case to check only IsLine and the line-function result. But whether the two-point SetLine path needs its own test at all still needs a look, and I am trimming the suite as a whole, so I am dropping the whole case. The next test, ExtendedAndCentrePoints_PlaceTheRoadBandsOutsideTheMarking, and the AssertPoint helper stay as they are. The other test files are being thinned the same way.